When a program is created empty and code is then typed into its editor, the edit commands and Run (F8) do not update to match the new text or selection. F8 stays disabled, so the program just typed cannot be run until something else refreshes the commands. Run and the edit commands should follow the editor's text and selection as the user types.

Today the caret-location handler only writes the line and column into the status bar's Caret text. The enabled state of the edit items and the program items is recalculated elsewhere, probably on focus changes or when the Edit dropdown opens. Typing or selecting inside an editor that has focus leaves them stale, and the key bindings only work while their items are enabled. So I plan to have the same handler also call _UpdateAllEditCommands and _UpdateProgramItemsForActiveElement. The caret event fires on every text or selection change, so it is a natural single place for this. I prefer it to hooking separate text-changed and selection-changed events. I should still check that both updates are cheap enough to run on every keystroke.

For the test, E11 currently opens the program with Code already loaded. That hides the bug, because the commands are computed after the text is already there. I'll start it from an empty program instead. After focusing the editor, the test inserts Code through SelectedText, collapses the selection with Select(0, 0), and pumps messages. It then asserts that Find and Undo are enabled, and that tsiProgramRun is enabled too, so running a program typed into a new editor is pinned down.